The arsenal tutorial has no end-to-end coverage. When a new player taps the arsenal button (guide step 63), the guide should lead them through the whole sequence: pick the M16 card, make it, close the make popup, load it as the main weapon, raise it one star, open the break tab and weapon scroll, open the break UI, and finally point at the arsenal exit. If any step fails to highlight the right control or fails to advance, new players get stuck. I want a test that walks the whole guided path and confirms each highlighted target and each resulting game state.

The existing arsenal tests cover making, loading, starring and breaking weapons through direct clicks on the panel. None of them drive the guide. The guide works by cloning the control it wants the player to touch onto its own overlay and advancing `GuiderManager.GuideStep` when that clone is clicked. A regression in any step would leave players stuck, and nothing would catch it. I want one test that starts at step 63 and follows the guide to the point where it raises `EventKey.GuiderCloseArsenal`. That event is probably what `UI_MainAnim` uses to point at the exit.

The guide needs a "Guider" prefab whose children its behaviour looks up: TeXie, the arrows, the tween-driven hints, Cover, Camera, and GuiderRole/Words. I build that tree with the existing `Tree` helper and register it with the engine. The player also needs the props and coin the make and star steps consume. I add props 10301 and 10311 and set `Charge.coin` to 1000, which should be enough. Whether those amounts are really sufficient still needs a look against the data if a step fails.

To keep the test readable, I add a small static helper. It steps the engine once, asserts the expected guide step, finds the `GuiderBehavior`, and returns its one child whose name ends in "(Clone)". Using `Single` matters here. It pins down that the previous step's clone is gone after a frame, so a leftover overlay would fail loudly instead of letting the test click a stale target. Stepping before asserting also gives the guide a frame to react to the previous click.

The assertions check both what is highlighted and what the click did:
- Step 64's clone has the label "M16".
- Step 65 highlights "MakerUI".
- Clicking the UpButton inside step 66's clone makes weapon 1020001.
- After a few frames I close the make popup by hand. That step is not a guide clone.
- Step 68 loads the weapon into the main slot.
- Steps 70 to 72 end with Star at 1.
- Step 74 is the break tab.
- Step 75 shows the weapon scroll. It is advanced by clicking the overlay's Cover rather than a clone.
- Step 76's "BreakUI" click fires the exit event.

I deliberately don't assert steps 67, 69 and 73. The helper only checks the step it is given, so these in-between steps can be auto-advanced without failing the test.

No production code needs to change for this. The test ends by asserting that `Engine.Errors` is empty, so any exception thrown during the guide's transitions also fails it.